In `Next`, the local variable holding the image address is called `ss`. The name says nothing about what it holds, so the method is harder to follow than it should be, especially where the same value drives the local-file branch, the WebP check and the download call. Please give it a clear, descriptive name without changing behaviour. This is a readability cleanup only.

Right now `Next` builds a `Uri` from `mList[index].image.big`, falling back to `image.small`, and stores it in `ss`. It then uses that value in four places. The scheme check treats "file" URIs by copying `LocalPath` into film.jpg under `Common.SettingsFolder`. The download callback passes `AbsoluteUri` to `WebP.IsWebP` to decide whether to re-encode as JPEG. Finally it is passed to `c.DownloadDataAsync`. The name `ss` is unclear and gives a reader no hint that this is the resolved image URI, so I'm renaming it to `uri`.

It is a pure local rename inside one method, so nothing outside `Next` is affected. There is no existing `uri` identifier in this method that it could collide with. The lambda passed to the download handler captures the variable, so its reference has to be renamed too, along with the scheme check, the `File.Copy` call and the final download call. Behaviour stays identical, so no new test is needed. The existing paths, both the local file copy and the WebP and non-WebP download, should still behave as before.